Four test classes (LREntryTests, BojaTests, NoticeTests and VarsTests) each carry the same Mono workaround that sets a plain HTML encoder up front. Every new test class has to remember to copy it, or the first GridView binding under Mono can break named connection strings. The workaround should apply once for the whole test run.

Each of these test classes has a static constructor that sets System.Web.Util.HttpEncoder.Current to a new HttpEncoder. The comment gives the reason. Under Mono, the first HTML encoding, such as a GridView binding rows, would otherwise read the web configuration in place of the tests' App.config, and after that no named connection string is found. VarsTests has the same constructor without the comment. The fix only works if one of these four classes happens to be initialized before the first encoding. A new test class that binds a grid and runs first would hit the failure.

I am dropping all four static constructors. The encoder assignment still has to happen once, before any test in the assembly binds a grid. That probably belongs in a single run-wide setup, and I still need to check where that goes and that it runs ahead of every fixture. A test should run one of these classes on its own under Mono and confirm that a grid-binding test still resolves its named connection string.